Opening the permission editor for a role whose permission record is missing crashes while the data type rows are being built. The editor should still open, showing an empty data type list, just as the other permission lists still load without a record.

The constructor builds most of its lists from repository data and passes `_permission` into each view model, so those lists never dereference the record directly. The data type list is different: it reads `role.permission.DataTypePermissions` directly, so a null permission throws a null reference exception and the whole editor fails. I'm switching it to read from `_permission`, which the other lists already use. If that is null, I give back an empty `List<HDataTypePermissionViewModel>`. By the comment, these rows come only from the role's own record, so having no record honestly means having no rows.

How `_permission` gets set earlier in the constructor still needs a look. It probably comes from `role.permission`, but I should confirm that. I also need to check that the other view models tolerate a null `_permission`. A test should build the editor for a role without a permission record and assert that `DataTypePermissions` is empty and that no exception is thrown. A second test should confirm that a role with a record still lists exactly its own data types, all created with the `false` flag.